Across the gameplay and example scripts, local variables carry meaningless or misleading names like `x`, `gameobject4`, `animationSpine2` and `temp`. This makes the code hard to read and review. Rename them to describe what they hold, without changing behavior.

In this Spine blink example, the coroutine `Start` stores the `SkeletonAnimation` component in a variable called `x`. It bails out if that is null. Otherwise it loops forever, waiting a random delay between `minimumDelay` and `maximumDelay` and then calling `SetAnimation` on `BlinkTrack` with `blinkAnimation`. Nothing is broken. The single-letter name just hides what the object is, and it is the same kind of naming noise I am cleaning up elsewhere, such as `gameobject4` becoming `smoke` and `temp` becoming `offset`.

I am renaming `x` to `skeletonAnimation`, which matches the component type and how Spine's own examples read. It has to be renamed everywhere it is used: the null check and the `state.SetAnimation` call. I considered dropping the local and calling `GetComponent` inside the loop, but that adds a lookup on every blink for no gain, so a rename is enough. Since this is purely cosmetic, the test is simply that the project still compiles and the blink timing and track stay exactly as before.